When I offset a position from the margin maintenance screen (005) or the unrealized P&L screen (063), the stock order ticket opens without the credit type. A 融資 or 融券 holding therefore looks like a plain cash order, and I have to fix it by hand. The ticket should arrive with 融資 or 融券 already set. Plain buy/sell triggers should still come in with no credit type.

TxOrder turns its arguments into a tab-separated message. It writes STGY if a strategy is given, then OCOD for the symbol, BSCD for buy/sell, and COND, OPRC and OQTY when they are present. Nothing in that message says 融資 or 融券, so a stock offset from 005 or 063 has no way to tell the ticket the credit type. The seventh parameter (legs) is probably only meaningful for multi-leg derivatives. For stock it is free, so I'll read it as the credit type: "1" means 融資 and "2" means 融券. When it is one of those and the market is stock, I'll emit OTYP. I'll put it right after BSCD and before COND. Any other value, and every non-stock market, is ignored, so derivative leg handling is not affected.

The catch is TxOrderTrigger, which today hard-codes "1" in that seventh slot. With the new reading, every plain stock buy/sell trigger would quietly become a 融資 order. So that call has to pass an empty string. The 005 and 063 callers still need checking, to make sure they pass the right code for each row. Tests should pin down three things: a 2317 融資 row produces OTYP 1, a 2603 融券 row produces OTYP 2, and a plain trigger produces no OTYP at all.